When an EDI document arrives that replaces an earlier version, or when a revocation is processed, several things go wrong quietly. The check for whether the previous version is open in the editor looks at the wrong document. A failed replacement is swallowed with no log and no message. A waiting revocation is dropped even when re-importing it failed. A revocation is recorded with a status change even when no matching received document exists. Old images are cleared based on a raw status string rather than the parsed status. Failures should be visible, and revocations should not be lost.

In the branch that replaces a previous document version, the code decides whether the old document is currently open. Under `ResourceLifeTimeManager.IsNetRealization` it calls `GetDocResourceID(cardCode)`, yet everything around it works with `prevCardCode`. The code goes on to call `reps.DeleteDocument(prevCardCode)`. So the lock check is run against the new card while the old one is the card being deleted. That check has to take `prevCardCode`, or an open previous version can be deleted from under the user.

The same block ends in an empty `catch { }`. If the delete or the lock handling throws, the import reports success and nobody learns that the old version is still there. I'll log the failure with `MELVILIA.Config.Logger.LogError`, using `className` the way the rest of the file probably does. I'll also append a Ukrainian line to `errMessage`, creating the StringBuilder if it is null, and set `showMessage` so the user sees it. I won't rethrow, because the new document has already been imported and aborting at this point would be worse than a warning. The text goes into the existing message channel instead of a new one.

For pending revocations, the code re-runs `ImportFromEDIContainer` on the stored body, discards the result into `res`, and then calls `DropRevocation` unconditionally. If the re-import fails, or the header does not parse, the stored revocation is thrown away. As far as the surrounding code suggests, that method returns null on success and an error string otherwise. So I'll keep the result in `revRes`, initialised to null, and drop only when it is null. One edge case: when `ParseBlock` fails, `revRes` stays null and the record is still dropped. That keeps today's behaviour for an unparseable body, which can never succeed on a retry anyway.

When a revocation comes in, the code looks up the card with `GetCardCodeFromJournalWithOper` and then unconditionally adds a waiting revocation and calls `SaveDocSTT`. If no received document is found, that writes a status against a non-positive card code and leaves an orphan waiting record. I'll guard both calls with `cardCode > 0`. The `_NewSdoXchg && cardCode <= 0` handling that follows then covers the not-found case, as it already does for the non-revocation path.

In the non-revocation path, `DeleteRDIMAGEByCardCode` is triggered by `docToXML.Status == "SignHref"`. That compares a raw string, while the decision logic elsewhere uses the parsed `newSttMark`. I'll compare `newSttMark` with `DocSendStt.SignAnswer` so both stay in sync. I still need to confirm that `SignHref` always maps to `SignAnswer` and that no other status should also clear images.

Tests should cover these cases:
- With the net realization, replacing a document whose previous version is open is detected through `prevCardCode`.
- A throwing `DeleteDocument` produces a logged error and a visible message.
- A failed re-import of a waiting revocation leaves the revocation stored, and a successful one removes it.
- A revocation with no matching received document writes no waiting record and no status.
- Images are deleted exactly when the parsed status is `SignAnswer`.